GameView does not compile, which blocks the whole project build. The answer-button setup loop fails, and the file imports namespaces that probably no longer resolve. The view should build cleanly again. Each of the three answer buttons must still be wired to its own answer button, artist, song-name and particle elements.

In the answer loop, the first statement calls container.GetContainer on the outer container to find "Button1" to "Button3". The next statement declares a local that is also named container. In C#, a local's scope covers its entire block. So the earlier reference now binds to a local that is used before it is declared, or it clashes with an enclosing name. Either way the compiler rejects it. Renaming the inner local to answerContainer fixes this and changes no behaviour. I could drop the local and write answers[i].container on every line, but the rename is smaller and keeps the lookups readable. The per-iteration copy of i into index stays as it is, so each listener still gets its own button index.

The file also has using directives for MELLENIA.GUI.Skins and MELLENIA.SoundEffectModule. The surrounding cleanup of dangling usings suggests these namespaces no longer resolve. Before removing them, I still need to check that nothing else in GameView depends on them. To verify, the project should compile, and each of the three answers should end up with non-null button, textbox and particle references.